In the customer tree view, business names are inserted raw into the node labels and into the inquiry link's anchor text. A name containing characters like &, < or quotes breaks the markup or displays wrongly. Names should always show literally, exactly as stored.

Right now the controller builds node1.Text by joining acNo with EntClientDto.bussClient.BussName. It also builds the searchNode onClick string as a hand-assembled anchor tag whose inner text is the same BussName. Both strings end up as markup in the tree, so the stored name is read as HTML rather than as text. I want to HTML-encode the name at exactly these two places, using HtmlEncoder.Default.Encode. The acNo and the URL id come from numeric or already-processed values, so I leave them alone. Encoding only the name keeps the surrounding anchor markup working as it does now.

One edge case needs care. Concatenating a null BussName currently yields an empty segment, but Encode would not accept null. I coalesce with string.Empty so the output stays the same as today for null names. I still need to check that the file imports System.Text.Encodings.Web. A test should confirm that a name with <, & and quotes appears encoded in both node1.Text and the link text, and that a null name produces "acNo-".